The class-property builder in the services layer is hard to read. A helper is named as if it lists fields that are always included, but its result is used as the set of hidden fields. A parameter is called just `c`. Rename both to match their meaning, with no change in behaviour.

Today `CreateProperties` takes the object class as `c` and loops over `c.AssociatedPropertyDefs`. It builds `hiddenFields` from `GetAlwaysIncludedFieldsList()`, a private helper that returns an empty array. So nothing is skipped at present, as the comment there says. The trouble is the helper's name. It says "always included", but the caller treats the result as fields to hide. The next person to fill that list could easily do the opposite of what they meant. I'll rename the helper to `GetHiddenFieldsList` so it matches the variable it feeds. I'll rename `c` to `objectClass`, which fits the `objType` and `propertyDefs` parameters beside it. The same kind of single-letter cleanup is going on in the other services.

Behaviour does not change. The helper still returns an empty array, and the loop and the throw on a missing property definition stay as they are. The helper is private, so renaming it only affects callers in this class. The parameter rename matters only to callers that pass it by name, which is probably none, but I should search for any. The existing tests of `CreateProperties` should pass unchanged. A useful test would check that every associated property shows up while the hidden list is empty.